On the person courses desktop view, the three course grids (the job-ready list, the other courses list and the pending uploaded courses list) have no way to search. Column filters and sorting are deliberately off, so a member with many course records has to scroll through everything to find one entry. Each grid should get a search box in its toolbar, next to the grid title, that narrows the rows as the user types. Clearing the box should bring all rows back. Each grid should be searched on its own, and rows should keep the order they are supplied in.

Each of the three grids is set up the same way: Striped, Filterable false, FixedHeader, SortMode.None, plus a loading placeholder and a "No records to display." message. The toolbar is a MudGrid that holds only the title item, and a comment says outright that no filters or actions appear above the rows. The code-behind of PersonCoursesDesktopView already declares PersonCourseSearchString, OtherPersonCourseSearchString and PendingPersonCourseSearchString, and it appears to have matching filter functions; the comment on the job-ready one says a row matches if any shown field contains the search text. None of this reaches the markup. There is no input to type into and no grid consults those functions, so the search state is dead code.

The fix is to connect what already exists. Each grid gets its QuickFilter set to its own search function: PersonCourseSearchFunc and OtherPersonCourseSearchFunc typed over PersonCourseDto, and PendingPersonCourseSearchFunc over MemberUploadedPersonCourseDto. Each toolbar then gets a text field after the title item, inside the same MudGrid. I'm using QuickFilter rather than setting Filterable to true because column filters would add per-column menus and change how the grids look and behave. The comments say sorting and column filters are off on purpose. QuickFilter narrows the supplied collection without reordering it, so the "order of the collection the base class supplies" promise still holds. I'll reword the two comments so they mention the search box.

The three toolbars would otherwise repeat the same markup, so I'll add one private helper in the code-behind, SearchField. It takes the current search text and a setter and returns a RenderFragment. The fragment is a MudItem wrapping a MudTextField<string> with a "Search" placeholder, a start adornment showing the Material search icon, and Immediate set to true so each keystroke updates the value instead of waiting for blur. ValueChanged is built with EventCallback.Factory.Create(this, ...). That way the setter runs through this component's event handling, which re-renders the view, and the grid then re-evaluates its QuickFilter against the new text. The helper needs the Microsoft.AspNetCore.Components using for RenderFragment and EventCallback.

The helper captures the search string by value when it renders. That is fine because every change goes through the callback and triggers a re-render that passes in the fresh value. The render-tree sequence numbers for the new QuickFilter parameters and content calls must not collide with the existing ones in the same builder scope. I'll give them their own range, 300 to 305. Inside the helper the numbering restarts at 0, which is fine because it is a separate fragment.

For edge cases, I need to check that each search function treats an empty or whitespace string as "match everything". Otherwise the grids would start empty now that the functions are actually consulted. I also need to check that the functions tolerate null fields on the DTOs, and confirm whether matching ignores case, since users will expect it to. The pending grid uses a different DTO, so its function has to look at the fields that grid actually displays.

A test should render the view with known rows in each grid and type into one grid's search box. It should check that only matching rows remain, in their original relative order, and that the other two grids are unaffected. Clearing the box should restore the full list. A search that matches nothing should show the "No records to display." content. The test should also confirm that no column filter UI or sort headers appear.